Two things in the strategy plugin fail badly today. When "Square Off All" runs and one automatic instance's square-off command throws, the whole loop stops. Every instance after it stays open, and the user gets no notice beyond a log line. Separately, when the instance import file has a short row or a non-numeric level, that row throws instead of being rejected the way other bad rows are. Square-off should be attempted for every automatic instance, and the user should be told which ones failed. Bad import rows should be skipped and reported like any other rejected row.

In `_squareOffAllButton_Click`, the handler gets all strategy instances. For each one in `StrategyMode.Automatic`, it looks for the action command whose `StaticID` is `SQAURE_OFF` and runs `ExecuteActionCommand`. The only `catch` wraps the whole method. So an exception from one instance's command jumps straight out of the `foreach`, and the instances after it are never squared off. The existing comment even says so. For a square-off-all button this is the worst way to fail, because the user thinks everything is closed when part of the book is still live.

I'll put a try/catch around just the `ExecuteActionCommand` call. On failure it adds the instance's `InstanceName` to a running string and logs an error with the reason. The `break` stays, so it still moves on to the next instance. After the loop, if anything failed, a `MessageBox` lists the failed names so the user can deal with them by hand. I'm not moving the outer catch inside the loop, because failures at other points in the loop are a different matter, such as getting the runtime property info or the command list. Silently skipping past those could hide a broader problem. The outer catch stays, and I'll reword its comment to say it now only covers exceptions outside a single instance's command. The name list keeps a trailing " , ", which matches the `colmnsName` style used elsewhere in the file.

The import path splits each row on commas after removing every space. It then indexes up to `line[16]` and calls `double.Parse` on fields 6, 8, 10, 12, 14 and 16. A row with fewer than 17 fields throws on indexing, and a non-numeric level throws on parsing. Neither ends up in the `colmnsName` error list the way "Profit Above Entry" rows do. Probably the exception instead aborts the import or is caught somewhere that drops the row without saying why. I'll add a length check right after the split. A short row is added to `colmnsName` with its `iCount` number and symbol, logged, and skipped with `continue`.

For the levels, I'll switch to `double.TryParse` into locals, reject the row the same way if any of the six fields fail, and then feed those locals into the existing `Math.Max` logic and the comparison against the exit level. `TryParse` uses the same current culture as `Parse`, so valid rows should give the same numbers as before, and the "Profit Above Entry" rule is unchanged.

There is one edge case I have to check. Both new rejection messages use `line[TOKEN_INDEX_SYMBOL]`. For the short-row check that is only safe if `TOKEN_INDEX_SYMBOL` is below the smallest length a row can have, and a single field always exists after a split. I need to confirm that constant's value. I also need to confirm that each `continue` lands on the per-row loop and not on some inner loop. Rows are still counted by `iCount` before rejection, so the numbers in the error list line up with file order.

For tests, the key case for square-off is several automatic instances with the second one throwing. All the others should still get their square-off command, and the message box should name only the failing instance. For import, I'd test a 16-field row, a row with a non-numeric level in any of the six level positions, and a valid row. The first two should appear in the error list with their row number and symbol. The valid row should be created exactly as before, and an entry level at or above the exit level should still be rejected as "Profit Above Entry".